On the captain screen, a table with two KOTs can't be billed one KOT at a time. Today, saving an unpaid bill for one KOT deletes the whole parked order the lines came from, so the other KOT's parked lines go with it. Also, pressing "Ok" as unpaid when no KOT is loaded seems to leave a started invoice behind. What I want: each KOT billed on its own becomes its own invoice holding only that KOT's lines. The table's other KOTs stay open until they're billed. An empty "Ok" writes no invoice.

Today Save_Sales in FrmCaptain_Main reads the parked order number (ParkCode) from the first bill line. Once it has written the invoice and its lines, it deletes by that number alone: the Parks row, every Park_List1s row, every Kot_Entries row and every Kot_EntryLists row of the order. Each KOT sent for a table goes to Park_List under the same parked order. So billing one KOT wipes out every KOT of that order. There is also an early exit when GridView5 has no rows. It leaves without doing anything, but the caller has already begun an invoice row on SaleInvoiceBindingSource, and that pending row probably gets written later. That would explain the stray invoice from an empty "Ok".

The fix is to narrow the deletes to the KOT the lines came from. The lines already carry it in ColKot_No, so I read KotNo next to ParkCode and add it to the filters on Park_List1s, Kot_Entries (KotNo) and Kot_EntryLists (Kot_No). The Parks header is different. It belongs to the whole order, so I delete it only after checking that no Park_List1s rows remain for that invoice code. Another option is to never delete the header and leave cleanup to something else. I'd rather not, because the table's status and later reloads likely depend on the header going away once everything is billed. Deleting it only when the order is empty keeps the old behaviour for the single-KOT case. For the empty bill, I call CancelEdit on SaleInvoiceBindingSource before exiting, so the begun row is dropped and not saved.

Edge cases. The bill is assumed to hold lines from only one KOT, since I read KotNo from row 0. That seems true when a KOT tile is tapped, but it still needs a look wherever the bill can be merged from several KOTs. A missing Kot_No gives Val of 0, and then the narrowed deletes match nothing unless rows really have 0. The ParkCode guard for "" and "0" stays in place.

For the test I need a real table, not "Pick Up". OpenCaptain takes an optional table id. When it's zero it clicks SimpleButton2 as before. Otherwise it taps the TileView6 row whose colTable_ID matches. The test inserts a 'T2' Blank Table into Table_Master and opens the captain on it. It taps two item tiles and sends each with SimpleButton3, so there are two KOTs, and reads their numbers from TileView3. For each KOT it records the parked item, taps that KOT's tile, and presses SimpleButton8 then SimpleButton13 to bill unpaid. It then repeats the pair with nothing loaded.

The test pins down three things. The newest invoice has exactly one line, and that line's item matches the KOT's parked item. The second KOT is still available after the first is billed, because the loop finds its tile again. And after both rounds, with the empty "Ok" repeated each time, the invoice count has risen by exactly two.